When an object's `rn` is empty, the code derives it from `dn` by taking everything after the last `/`. That fails for ACI names whose relative part contains a slash inside square brackets. For example, a dn ending in `phys-[eth1/1]` yields `1]` instead of `phys-[eth1/1]`. The wrong `rn` is then written to XML or kept after reading from the server. Both the write and read paths, in each class that fills `rn` this way, should treat slashes inside brackets as part of the name and derive the correct relative name.

Today every place that fills an empty `rn` calls `Regex.Replace(dn, @"^.*/", "")`. The pattern is greedy, so it removes everything up to the very last slash in `dn`. That is right for plain paths like `uni/tn-a/ap-b`. ACI, however, lets a name segment carry a bracketed value, as in `phys-[eth1/1]` or `epp-[uni/tn-x/ap-y]`. Those brackets may contain slashes of their own. The last slash then sits inside the brackets, and the derived `rn` comes out as a fragment like `1]`. This happens in `WriteXml` under `option != WriteXmlOption.Dirty` or the dirty bit `2`, and in the reader's `"rn"` case when the server sends an empty value. It happens in both classes that do this.

What I need is "up to the last slash at bracket depth zero." I'll use .NET balancing groups, since the derivation is a single `Regex.Replace` inline and I want to keep it that way. The prefix repeats one of three alternatives: a non-bracket character, a `[` that pushes a capture onto group `d`, or a `]` that pops it. The conditional `(?(d)(?!))` then rejects any position where `d` is still open, so the following `/` can only be a top-level separator. The repetition stays greedy, so the match still ends at the last such slash. Nested brackets work because the stack depth tracks them. I prefer this to splitting on `/` and rejoining by hand, because each call site is a single expression inside a ternary. Changing only the pattern keeps all four sites identical and leaves the surrounding logic untouched.

Edge cases matter. A `]` with nothing open cannot pop, so that alternative fails and matching can't go past it. With unbalanced input I accept whatever the regex yields rather than guessing. A `dn` with no top-level slash gets no match and stays whole, the same as the old pattern gives for a `dn` without any slash. A `dn` like `a/[b/c]` now gives `[b/c]`. The quantifier can backtrack, but dn strings are short, so I expect no real cost. The comment near the second write path still says "after the last '/'". That is now loose, and I should reword it to mention top-level slashes.

Tests should cover both write and read in each class. Cases: `topology/pod-1/node-101/sys/phys-[eth1/1]` must give `phys-[eth1/1]`. A nested value like `uni/tn-a/epp-[uni/tn-x/ap-[y/z]]` must keep the whole bracketed segment. A plain `uni/tn-a` must still give `tn-a`. A `dn` without a slash must stay whole. A non-empty `rn` must pass through unchanged.